When the enemy AI places one card of a pair into its middle row during any of its three turn evaluations, the card taken out of its hand is the last card, not the one it placed. The hand it keeps is therefore wrong, with one card duplicated and another lost. The placed card should be the one removed, and the rest of the hand should stay as it was.

In the turn-evaluation methods of AIManager, when a loop finds a card whose rank equals the previous one (a pair), it calls placeMid(hand[i]) and then calls hand.RemoveAt(hand.Count - 1). It does the same in the branch guarded by openMid < 4. That removes whatever sits at the end of the list, not the card just placed. The card that was placed stays in the returned hand, and an unrelated card disappears. The fix is to remove at index i, the same index passed to placeMid. I remove by index rather than by value so that placement and removal point at exactly the same card.

A test should cover all three evaluations, FirstTurnEvaluation, SecondTurnEvaluation and ThirdTurnEvaluation. Give each a hand such as 4H 7C 7D KS. The test should check that the returned hand is 4H 7D KS with its order kept, and that midFive at that turn's index holds 7C. The enemy card builder in the tests needs to become a shared helper so this test can use it.